Colours set through the viewer and object API as 0..255 channels do not come out as given. A background of 40, 90, 160 or an object in 220, 30, 30 is drawn in visibly different shades, and reading a colour back can return a channel one lower than the one set. The default contrast colour and the origin trihedron's axis and arrow colours are picked by bare enum numbers, so it is unclear which colours they are. Colours given as 0..255 should draw as given and read back exactly. Those defaults should be the intended named colours: white smoke, dark sea green 4 and dark slate gray.

Today every 0..255 colour is divided by 255 and handed over as Quantity_TOC_RGB. That covers SetRGBColor on an object, SetBackgroundColor, the inactive and selected-object colours, the corner triedron text colour and the contrast colour computed in SetContrastColorToBackground. Read-back works the same way in reverse: BackgroundColor, GetRGBColor and the current-object colour getter ask for TOC_RGB values, multiply by 255 and truncate. The symptom is that a colour chosen as a screen colour does not come out on screen. The likely cause is that TOC_RGB means linear RGB to the toolkit, while callers give ordinary display (sRGB) values. The fix is to say what we mean: build and read these colours as Quantity_TOC_sRGB everywhere a 0..255 value enters or leaves.

Read-back has a second problem. The colour is kept in single precision, so a channel like 220/255, converted back, can land a hair under 220 and truncate to 219. I don't want to switch the documented truncation to plain rounding, because the comments promise that 0.5 gives 127, and callers may depend on that. So I round the scaled value to three decimals first and then truncate. Float noise is removed, and a genuine 127.5 still becomes 127. The same treatment goes into the viewer's BackgroundColor, the object's private GetRGBColor (which now reads through Values with sRGB rather than Red/Green/Blue) and the manager's colour getter, with the comments extended to explain the rounding step.

The named colours are the other half. The contrast colour defaults to (Quantity_NameOfColor)509, and the trihedron uses 93 for its axes and 99 for its arrows. Bare numbers like these are fragile and say nothing about intent. I replace them with Quantity_NOC_WHITESMOKE, Quantity_NOC_DARKSEAGREEN4 and Quantity_NOC_DARKSLATEGRAY, which are the colours we want. The contrast colour derived from the background keeps going through Name(), but from an sRGB colour now, so the nearest named colour matches what the user sees.

Edge cases to keep in mind: a null colour in GetRGBColor must still return white and false. Values at exact half-steps must still truncate. Rendering may differ from the exact value by one step, so pixel checks need a small tolerance, while read-back checks can be exact.

For tests, one should draw a sphere on a set background with the COLOR shading model, so lighting doesn't alter the face. It should check a background pixel and a sphere pixel within one step of 40, 90, 160 and 220, 30, 30, and assert that both BackgroundColor and GetRGBColor return exactly those triples. A second test should use the viewer's default contrast colour, without calling SetContrastColorToBackground, to draw the ShadedAndWireframe seam on a red sphere, with the origin trihedron shown. It should count pixels exactly equal to white smoke, dark sea green 4 (105, 139, 105) and dark slate gray (47, 79, 79), expecting a bounded count of each.

While I'm in the trihedron code, I also want to confirm that setting CoordinateSystemOriginSize on an already shown trihedron resizes it after an Update. The test fits the view with two small spheres, because the trihedron counts as infinite and wouldn't frame itself. It then finds the last non-white pixel on the origin's row and expects it within a few pixels past the projected end of the X axis, at 20 first and at 10 after the change. I still need to look at whether the size setter already pushes to the shown trihedron or needs a fix.